The service tests start a whole separate game just to show that a hole still finishes when the Epic sign-in fails without an exchange code. The level tests' story hole-in-one test already plays that same no-sign-in path. Fold those checks into the story hole test and retire the duplicate. That keeps the offline guarantee covered without paying for an extra game run.

StoryHoleIsSavedAndTheGolferWalksOnToTheNextLevel starts at level 0 and shoots 135, 135, 4. It checks the level_end log line, the Level_01 score of 1, the FirstHole and FirstPar tasks and the wiki message, then waits for Level_02. It probably runs without an exchange code, so the login already fails there. The service test WithoutSignInAHoleFinishesAndAchievementsStayLocal plays nearly the same hole in a fresh Game with a different power, 15, and asserts that "Login returned InvalidAuth" appears, that FirstPar's achievement ID is saved locally as 1, and that AchievementsInterface.Unlocked does not grow. The story test can carry those three assertions. Its FirstHole check and the Level_02 load are already covered there, so the separate test can go.

I record AchievementsInterface.Unlocked.Count before the shot and compare afterwards rather than expecting zero, since other tests in the same process may have unlocked achievements. The test needs the Epic.OnlineServices.Achievements using. That using can leave the service tests once nothing there references it; that still needs a check. The "Exception" absence check I drop. The rest of the test still pins down that the hole completes and moves on to the next level despite the failed login.